Two problems in the data helpers. First, a reader returned for a query leaves its database connection open after the caller closes the reader, so connections build up. Second, the check that compares the SQL Server version with SQL 2000 compares text rather than numbers. As a result, a version such as "10.5" is treated as older than "8.00", and the advanced-options setup is skipped on newer servers. Closing a reader should release its connection, and the version should be compared as a number.

The reader helper creates an OleDbConnection, opens it and calls ExecuteReader with no behavior flag. The comment says the connection stays open so the reader can work. However, nothing closes that connection later, and the caller never gets a reference to it. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so disposing the reader cleans up. That is simpler than returning the connection or changing every caller. Callers that already close the reader need no change. The comment should say that closing the reader closes the connection.

For the version check, strDBVersion.CompareTo(SQL2000) compares culture-sensitive text, so "10.5" sorts before "8.00" and the sp_configure block is skipped on newer servers. Parsing both values with System.Version fixes this. The query already converts to nvarchar(4), so values like "10.5" or "9.00" should parse. A value without a dot would throw, so the SQL2000 constant probably needs a check. A test should confirm that "10.5" ranks above "8.00", and that reading to the end of the reader and closing it leaves its connection closed.